The installment action enum and the billing-type enum now use the same upper-case, underscore-separated identifiers as the backend. The installment popup handler still refers to the old PascalCase members, so it no longer compiles against the updated enums. The menu needs to map each popup item to the correct action again. These actions are generating an invoice, anticipating, paying by credit card, sharing, viewing the checkout, opening or sharing the receipt, and refunding. The credit-card checks also need to compare against the billing type as the backend names it, so the right items are enabled and the right warnings appear.

This file does two jobs for the installment popup menu. The first method takes the chosen option and dispatches it. Generate-invoice opens WizardInvoiceActivity. Anticipate tracks AnalyticsEvents.InstallmentAnticipate. Pay-with-card shows a toast when the installment is already paid or its BillingType is not a credit card. Share builds a message with the invoice URL. Open-checkout goes through WebViewHelper. The receipt options open or share TransactionReceiptUrl, and refund raises a confirmation dialog. The second method decides whether each item is enabled. It turns installmentPopupObject.ItemName into an InstallmentAction through EnumUtils.GetEnum, and turns installmentModel.BillingType into a BillingTypeEnum the same way.

That parsing is the key point. The item name is a string, and the billing type comes as a string on the model, probably from the backend, and both are matched to enum members by name. The enums have been renamed to CREATE_INVOICE, ANTICIPATE_INSTALLMENT, PAY_BILLING_WITH_CREDIT_CARD, SHARE_INVOICE, VIEW_INVOICE, VIEW_TRANSACTION_RECEIPT, SHARE_TRANSACTION_RECEIPT, REFUND, and BillingTypeEnum.CREDIT_CARD. Every reference here to the old names, such as GenerateNoteInvoice, Anticipate, PayWithCreditCard, Share, OpenCheckout, OpenReceipt, ShareReceipt, Refund and BillingTypeEnum.CreditCard, is now broken. There is also a subtler case. In the toast branch, installment.BillingType is compared against the string from ToString(), so that check only matches when the member name spells the same value the model carries.

I could keep the old names and add a translation layer between item names and actions. That would not work well with EnumUtils.GetEnum, which resolves by member name. It would also keep two vocabularies side by side. Since the enums themselves are being renamed to the backend's spelling, the simplest correct fix is to point each branch at the new member. I will leave the logic inside each branch untouched: the same activities, dialogs, toasts and analytics events, and the same enable conditions.

Edge cases still need care. The pay-with-card enable rule stays as it is. It is disabled when the billing type is not CREDIT_CARD, when CanEdit is false, or when RemainingPaymentsCount equals 0. The receipt pair is still treated as one branch, driven by whether the receipt URL is empty. Refund still depends on ShowCreditCardRefundButtonForProvider and RefundDisabledReason being null. One thing I need to look at is how an unknown ItemName behaves in GetEnum. If the backend sends an action this client does not know, it falls through every branch, and I want to confirm that does not throw.

The rest of the rename has to land with this. The payment action handler moves to names such as ANTICIPATE, DETAILS, REFUND and DOWNLOAD_BANK_SLIP, and its requestCode parameter becomes an optional int?. The installment edit screen maps its boleto and card checkboxes onto CREDIT_CARD and UNDEFINED, and it switches the sidebar target to SideBarTabId.ANTICIPATION. There is also the new anticipation wizard view, which defaults its billing type to UNDEFINED. Beyond those, I still need to search the project for any remaining references to the old member names, including any switch statements and string literals that build popup item names.

A test should check that parsing each new name through EnumUtils.GetEnum<InstallmentAction> returns the intended member. It should also check that the pay-with-card item is enabled only for a CREDIT_CARD installment that is editable and has remaining payments, and disabled when any one of those fails, including RemainingPaymentsCount of exactly 0. Finally, it should check that the "only add price to bill" toast appears for a non-card billing type and not for CREDIT_CARD.